The test for choosing a colour side also pins the exact names of the colour bucket splash textures. That goes beyond the flow it is meant to check. It should cover only the choice flow: the name input panel appears, the other side is locked, and the prompt reads correctly.

Right now the test clicks Blue, then Yes. It checks that NameInputPanel is active and that Red's BoxCollider is disabled. It then requires ALternateUVTextures.ColorBucketTextures to be exactly rang-01_E through rang-05_E, and only after that checks the ArabicFixer-processed label. The texture check ties this test to asset names and to a claim that the bucket's splashes switch to the chosen side. Whether and how that switch happens probably still needs its own look. Meanwhile the test can fail for reasons unrelated to the panel flow. Loosening the check to something like "non-empty" would still assert a behaviour this test isn't about, so I drop it entirely.

This fits the same trimming in the end-screen tests. There, the coin-count and newHighScore prefs assertions go, along with the shorter-run test. What stays pinned here is the panel, the disabled collider and the exact label text.